Operators have no real way to reach players. Broadcasts and world alerts can only be triggered from code, so nobody running a live server can announce a restart or raise an alert. I want the server console to accept `broadcast <message>`, replying "Broadcast sent", and `alert <message>`, replying "Alert set". A bare `alert` clears it with "Alert cleared", and a bare `broadcast` prints usage. The broadcast panel should stay hidden until there is something to show and close cleanly. A player who logs in while an alert stands should see it at once, not only players online when it was raised.

Today the chat tests push broadcasts and alerts straight through `ChatRoutes.Broadcast` and `ChatRoutes.Alert`. That proves the client reacts, but it is not a path any operator can use. The panel's layout is also loose. `txtMessage` hangs directly under `Canvas/Broadcast`, next to `goFrame`. Closing and opening go through separate `pointerClose` and `pointerInfo` objects, while visibility is checked on `goBtnInfo`. So what gets clicked and what shows are different objects, and the old test only checks the frame after a broadcast. It never checks that nothing is visible before one.

The main need is an operator entry point, so I am routing both announcements through the server console. `ServerConsole.Run` takes the typed line and returns a reply string. That makes the console testable without a terminal, and it gives operators clear feedback: "Broadcast sent", "Alert set", "Alert cleared". The empty cases need care. A bare `broadcast` has nothing to send, so it should return `ServerConsole.Usage` and not send a blank message. A bare `alert` is meaningful and clears the standing alert, which the tests currently do by passing null to `ChatRoutes.Alert`. I could leave the tests on `ChatRoutes` and add the console as a thin wrapper. But then the console itself would go unexercised, and that is what operators actually rely on.

On the client, I am moving `txtMessage` inside `goFrame`. Hiding the frame then hides the text too, so no message floats alone on screen. The buttons themselves, `goBtnClose` and `goBtnInfo`, become the click targets instead of the separate pointer objects. What a player clicks is then the same object whose visibility we check. The scene and whatever script drives the panel probably reference the old paths and need updating as well. I still need to look at how that script finds its children.

The alert also has to reach late joiners. An alert raised while someone is offline currently only lives in the world state pushed at that moment. Whatever sends world state on login probably needs to include the current alert, and the client has to show it in the frame on entry, not just behind the info button. I need to check where login state is assembled.

The tests should pin down several things. Before anything is sent, none of `goFrame`, `goBtnClose` and `goBtnInfo` is shown. A console broadcast fills the frame's text and shows it. Clicking close hides both the frame and the close button, and with no alert the info button stays hidden. A bare `broadcast` returns usage. An alert raised during a broadcast waits until the broadcast is closed, appears behind the info button, and shows when that is clicked. Entering the map again while the alert stands shows it in the frame. `alert` with no text clears it to null on the player's world.